The generated-style `ToString` overrides on `PlacedPart` and its sibling record types repeat noisy casts. Every field gets an `(object)` cast before its null check, and every `string.Format` call gets an `(System.IFormatProvider)null` cast. Other spots in the codebase pass `null` or collections through explicit casts too. None of the casts change what runs, but they make the formatting code hard to read and review, especially in the 17-field `PlacedPart`. I want these methods to read cleanly while producing exactly the same text, null handling and culture behaviour as today.

Right now `PlacedPart.ToString` looks up a format string and fills a 17-slot `object[]`. Each slot holds the field's `ToString()` result, or null when the field is null. It then calls `string.Format` with a null provider, so the current culture applies. The null checks are written as `(object)_handle != null`. Since `_handle` and the rest are unconstrained generic fields, comparing them directly to null is already legal C#. For a non-nullable value type the comparison is simply false, which is what the boxed comparison gives. So the cast adds nothing, and I can drop it on every slot without changing which slots end up null.

The provider cast needs more care, because overload resolution is where a bare `null` could go wrong. With arguments `(null, string, object[])`, the candidates include `Format(IFormatProvider, string, params object[])` and `Format(string, object, object)`. The provider overload should still win: the second and third arguments convert exactly to `string` and `object[]`, rather than widening to `object`. If the call ever bound to the `(string, object, object)` overload, `null` would become the format string and the call would throw. That is exactly the case a test should rule out. Keeping the typed `values` array, instead of passing fields inline, is part of what keeps the binding unambiguous. I'll also keep the comments about index ranges and culture-dependent output, since they still hold.

The same clean-up applies to `DrawingPoint`, `LabeledValue`, `ComponentRecord`, `DeleteRequest` and `CadBlockReference`. The same kind of redundant casts also appear in `LayerSequencer` (the `IEnumerable<Node>` casts), in the `ContentControl` cast on `radWindow`, and in the typed nulls passed to `LayoutCache.RefreshLabelsTask`. For `RefreshLabelsTask`, I still need to check that no other overload makes the bare nulls ambiguous; the compiler will flag it if one does. Tests should pin down three things for at least one record: the output with all fields set, the output with some fields null (empty text in those slots), and the result under a non-invariant culture.